The circuit test script computes the voltage across the battery's consumer element but stores it in a variable called `batteryVoltage`. That name suggests it is the battery's own voltage, which misleads anyone reading the calculation or the log output. The code should say what the value actually is, with no change in behaviour.

Right now `Test` multiplies `totalAmperage` by `battery.Consumer.Element.Resistance`. It assigns the product to `battery.Consumer.Element.Voltage` and logs it next to the consumer element's `Name`. By Ohm's law the value is the voltage drop across the load connected to the battery, not the battery's source voltage. The name `batteryVoltage` therefore suggests the wrong quantity, and that is easy to confuse when debugging circuit maths. I'm renaming the local to `loadVoltage`, which matches the element it is written to.

This is a pure rename of a local variable inside one method. The arithmetic, the assignment target and the log text ("Set Voltage = ", then the element name and the value) all stay the same. Nothing outside the method can reference the local. A test adds nothing beyond checking that the consumer's `Voltage` still equals the total amperage times its resistance.